On the delivery note form, three click handlers are wired to control names that do not match the controls on the form's designer. The handlers open the particulars editor, the sale price lookup and the discount details, and they are `OnOpenItemsClick`, `OnLookupClick` and `OnDetailsClick`. Their `Handles` clauses need to point at the real menu item and calculator pictures so the form compiles and those actions respond to clicks again.

Right now `OnOpenItemsClick` handles `ItemsButton.Click`, `OnLookupClick` handles `SalePriceButton.Click`, and `OnDetailsClick` handles `DiscountCalcButton.Click`. On the designer, the particulars editor is probably opened from a menu entry, `ModifyMenuItem`. The sale price and discount triggers are probably small pictures, `SalePriceCalPicture` and `DiscountCalPicture`, not buttons. I need to confirm those names in the designer file. A `Handles` clause that names a missing `WithEvents` field will not compile, and pointing at the wrong control would just leave the action dead.

I am only retargeting the `Handles` clauses. The bodies stay as they are: the type-index-1 check before the sale price dialog and the non-empty item and price check before the discount dialog. I'm not adding `AddHandler` calls or renaming designer controls, because sibling handlers in the other partial files are being rewired the same way, such as `SaveButton`, `PrintButton` and `CalcButton`. Picture boxes raise Click like buttons, so the signatures still fit.

The other partial class files of `DeliveryNoteForm` need the same alignment so the whole form builds. A manual check should confirm that each of the three triggers opens its dialog only under its existing conditions.